The apply routine for call-forwarding groups uses meaningless local names. The list that dedupes group prefixes is called activeCalls, though it holds no calls. The dest and action attribute names are single letters, d and a. The two attributes checked after the server replies are attr0 and attr1. A reader has to trace indices to learn which is the destination and which is the action, and that pairing is exactly what the "off" exception depends on. The locals should say what they hold, and behaviour must not change in any way.

Right now the apply path returns early while an invocation is in progress. Otherwise it clears changedAttributes and walks the changed attribute names. For each name it cuts off the last hyphenated segment to get a group prefix, then builds the dest and action names from that prefix. If the prefix is already in the list, it skips it, so a group whose dest and action both changed is queued once. Each queued group becomes a two-element array: index 0 is the dest and index 1 is the action, with values from GetAttribute. Later, the head of changedAttributes is compared against server state. The action must match, and the dest must match too unless the action sent was "off".

Nothing is broken, but the names hide the meaning. The list is called activeCalls, yet it holds prefixes. The names d and a read as throwaway values. attr0 and attr1 force the reader to remember which index is which, and getting that backwards would invert the "off" rule. I'll rename them to queuedPrefixes, destName, actionName, destAttr and actionAttr. I considered replacing the array with a small pair type. But changedAttributes is shared state, probably used elsewhere, and its element type would have to change, which is more than a rename justifies. Descriptive locals fix the readability without touching structure.

The edge cases are unchanged. The LastIndexOf-based Remove still runs on every name exactly as before. The string comparison with "off" keeps its exact form. The nested IsSameAttrValues checks keep their order and operands, so short-circuiting is unchanged. I have to make sure every occurrence of each old name is replaced consistently, especially in the verification block, where mixing up destAttr and actionAttr would silently alter the logic. The same kind of cleanup is being done in neighbouring files, replacing numbered or vague locals, so this fits that effort.

Tests should pin down the current behaviour. A group with both dest and action changed must produce exactly one queued pair, with dest at index 0 and action at index 1. The verification must accept a dest mismatch when the sent action is "off" and reject it otherwise. It must also reject any action mismatch.